The aero bubble lens does not take part in motion blur. When motion blur is on and the pointer moves fast, the rest of the frame is smeared across the shutter, but the glass is drawn sharp at a single spot. It looks pasted on top of the video. The lens should be placed at several instants across the frame's shutter so that it blurs like everything else. A final render should use the full sample budget, and previews should use a cheaper one. A glass that is not moving should cost no more than it does now.

Today each frame gets one lens placement, at the frame's timestamp. It comes from the springs that follow the cursor track through `PlaceSamples`, which already fills spans of samples, glass positions and pointer positions. The renderer never asks for more than that single instant, so the shutter has no effect on the bubble. The lens drawing code is also gaining a `Draw` that takes a span of samples and averages them into one layer at shares of the opacity. I need a resolver on the renderer side that fills such a span. Separately, `AeroBubbleLens.Look` is probably becoming immutable. Where I set `look.Band` after `Look.Create`, I will return `look with { Band = BandFor(...) }` instead.

I am writing `ResolveSamples` to return the number of samples it wrote. It returns 0 if the output span is empty or there are no cursor samples, because the springs have nothing to follow. It spreads only when the caller asks for it and `state.MotionBlur.Normalize().Enabled` is set. In that case it uses the whole span for final quality and at most four samples for preview. The shutter length is one frame at `OutputFrameRate`, clamped to 10–120, times `BlurShare`. Each sample sits at the middle of its slot, centred on the timestamp. Each time is clamped to `section.Start` through `section.End - 1`, so no sample reads outside the section. A single sample uses the timestamp exactly, not a slot midpoint. `bend` stays at one over the zoom (at least 1), so the spot keeps meeting the picture at the outline.

I could compare every adjacent pair to decide whether the glass moved. That costs more than it is worth per frame, so I only compare the first and last samples. If both their `Center` and `Spot` are within half a pixel, I collapse to the middle sample and return 1, and a resting lens is drawn once. I keep the middle sample rather than the first because it is closest to the frame's instant. The times and position buffers are small stack allocations whose size is bounded by the span the caller supplies.

Callers still need a look. They must provide a span, pass `spread` and `finalQuality`, and hand the returned slice to the new `Draw`. Tests should pin down several cases. With blur off there should be one sample at the exact timestamp. With blur on there should be the full count for final renders and `Math.Min(4, ...)` for preview. A still cursor should collapse to 1. Shutter times near the section edges should stay within the section. No cursor samples or an empty span should give 0. The changed look should keep the band from `BandFor`.